The posting rules test for bills and returns only checks a credit note the moment it is first saved. In real use people often open a saved sales return and save it again unchanged, and that second save must give the same result: a Disc4 5 % return still at 950 + 114, and a retail return still at 180 + 21.60 without the discount taken twice. The sales invoice part of the test also saves invoices without the series the Sales Invoice screen picks by default. That means the series counter resync on delete is not checked the way users actually hit it.

In BillAndReturnPostings_TakeEachDiscountOnce_AndRepostKeepsThem, each return goes through _engine.SaveSalesReturn once and is then checked. The Disc4 credit note is checked for amount, GST and the carried Discount4. The retail return, filled the way SalesReturnEditControl fills it with DiscountAmount and NetAmount, is checked for 180 and 21.60 and for no round off. Nothing covers _engine.UpdateSalesReturn. The update path recomputes the same lines, so if it handles Disc4 or the screen's DiscountAmount differently from the save path, a plain re-save could change the amounts or take the discount a second time, and this test would not catch it.

I want each return saved and then saved again from the same dto, the way the return screen sends it back. A small local helper, SaveAndEditAsync, saves the dto, copies saved.Id onto dto.Id, calls UpdateSalesReturn and returns both notes. Both returns share the same steps, so one helper is clearer than writing the save-then-update sequence twice inline. Reusing the dto object rather than building a fresh one is deliberate. If the save fills anything back into the dto, the update sees it, which is probably closer to how the screen re-saves. The existing checks on the first save stay as they are, so a failure shows which step broke.

For the credit note I add a check that the edited note is still 950 and 114. The postings check for customer -1064 and zero round off already follows the save. Since it reads by creditNote.NoteNo after the edit has run, it probably now checks the postings as they stand after the update, provided the update keeps the note number. For the retail return, one tuple asserts 180 and 21.60 on both the saved and the edited note, and the round-off check again runs after the edit. I am not asserting Discount4 on the edited note. Amount and GST are what show a discount being dropped or taken twice, and the Discount4 check on the first save stays as it is. The comment above the test needs updating to say that both returns are saved and edited.

Separately, the InvoiceAsync helper near the order-to-invoice conversion saves invoices with whatever DocumentSeriesId the dto carries. Converted orders may arrive with no series or a different one. The Sales Invoice screen preselects the first entry of ISalesEntryDataBridge.GetSalesInvoiceSeries(). The delete later in this flow resyncs that series' counter, so the invoices should be in that series for the resync to be tested as users meet it. I set dto.DocumentSeriesId from GetSalesInvoiceSeries()[0].Id inside InvoiceAsync, next to the ExpiryDate default, and add a comment giving the reason.

The edge cases are mostly about reuse of the dto. Setting dto.Id after the save is necessary, or the update has nothing to target. The retail return also carries a DocumentSeriesId from GetCreditNoteSeries(true)[0], and the update must keep it. Indexing [0] assumes at least one series exists in the test setup. The retail return already relies on the same thing for credit notes, and I still need to check that the setup seeds an invoice series too.

The test should pin down that a saved and then edited credit note has the same amount and GST as when first saved, for both a Disc4 line and a retail line carrying the screen's DiscountAmount. It should also check that postings after the edit still net the customer to -1064 with no round off. No production code changes with this, so if the new asserts fail, that points at the update path itself.